The data-access classes, dGoldRate among them, still rethrow failures through the old VSTLError wrapper. The shared error helper now goes by the LANVOVEXError name, so every data class should route its exceptions through that one consistent helper. Doc comments should name it too.

In dGoldRate, GetRecord wraps OpenDataTable and InsertUpdateRecord wraps UpdateDataTable. Each catches any exception and throws the result of VSTLError(ex, methodName, gModuleName, True). The summary comment on InsertUpdateRecord also names VSTLError. The project-wide error helper is being renamed to LANVOVEXError, and this class still points at the old name. I change only the callee name. The arguments stay the same: the exception, the method name string, gModuleName and True. So the wrapped error should keep carrying the same context, though I still need to check that the renamed helper really keeps that signature. I also update the doc comment so it does not mislead readers.

The same call sites exist across many sibling classes, including dGoldSecurity, dOutwardReturn, dOffLineLimits and dRunningNumbers. Some of them qualify the call as basGen.VSTLError, and those need the qualified name changed to match. I should search the whole solution for any remaining VSTLError reference, because one missed call would stop the build. A test only needs to confirm that a failing GetRecord or InsertUpdateRecord still throws a wrapped exception tagged with the method name.